Deleting an IE plug-in fails badly when the registry refuses the delete. This happens when another program has already removed the entry, when the key has child keys, or when the user lacks rights. The exception goes unhandled and the list never refreshes. The user should see a message explaining why the delete failed, and the list should still be re-read from the registry afterwards so it matches what is actually there.

Right now the delete handler calls either DeleteSubKey on data.stRegSubKeyFull or, for toolbar entries, opens data.stRegSubKey writable and calls DeleteValue, and neither call is guarded. Each can throw. An entry that is already gone makes the delete throw, and so does a subkey with children or missing rights. For the toolbar path, OpenSubKey can return null when the key itself is gone, and then DeleteValue fails with a null reference. Any of these skips the Init() call below, so the list keeps a stale row. I'll wrap both branches in one try/catch on Exception and show ex.Message in a box titled "Can't delete IE Plug-in". I catch broadly on purpose, because the causes are varied and none of them should stop the refresh. Init() stays after the catch so the list is always rebuilt. I also put the toolbar key's Close in a finally. If rkTemp is null, that finally would itself throw, but the outer catch still reports the failure.

The refresh is probably run on a thread, since a test waits on m_threadIEList. The one place in the list-building loop that calls lv.Items.Add directly should go through ListviewManagerThreadSafe.AddListViewItem like the normal path does. A test should create an extension key, let the list load it, delete the key behind the form, confirm the delete, and expect the error box. It should then check that the row disappears once the reload thread finishes.